Game code that reads these message objects can't reach several fields under the names it uses. Copy data has no readable unlock-copy id, activation flag or item-cost info. The instance message gives no union entity id, begin time or remaining-time string. The unlock message exposes no plain state. The ruins data is keyed by the instance id as text, but it is currently turned into a number. The missing names need adding, and the instance id should come back as its original string.

These message classes already give the same backing field several names. CopyID is also reachable as copyId, niFbId and nri. State is also reachable as preStarNum, copyStar and battleState. Uid is also reachable as copyID and cfgId. The calling code wants more names of the same kind. It needs an ull copy id and a copy activation flag on the copy message. On the instance message it needs the union entity id, the begin time and the remaining time. On the unlock message it needs a lowercase state. I'm adding each as a pass-through property over the existing field: CopyID, Uid, StartTime, Param or State. That way serialization and the Has flags stay as they are.

The remaining time travels as the string Param, so time returns and sets Param unchanged, with no parsing. The inst accessor currently parses Uid with long.TryParse and quietly gives 0 when parsing fails. The ruins data keys by the string id, so inst should just return Uid. That change of type breaks anyone who uses inst as a long, and those callers in other files need a look. The cost of a win, an item id and a count, isn't part of the wire format. I'm keeping it as a plain public two-element int array, LockItemList, that stays outside serialization. Tests should check that each alias reads and writes its backing field. They should check that inst gives back a non-numeric Uid unchanged, and that LockItemList doesn't change the serialized bytes.